Several database helpers misbehave. A scalar lookup that returns no row or a null value crashes with a null reference instead of giving back an empty result. The date-range reader hands back a data reader whose connection has already been closed, so callers cannot read any rows from it. The generated CREATE TABLE script is not valid Access SQL: column types come out as raw numeric type codes, and nullability is never detected, so every column is treated as not nullable. Callers need all three to work reliably.

Right now the scalar helper calls ToString() directly on the result of cmd.ExecuteScalar(). When the query matches nothing, ExecuteScalar returns null and that call throws. Switching to Convert.ToString fixes it, because it returns an empty string for null. As far as I know it also turns DBNull into an empty string, which ToString() already did, so a NULL column value comes back the same as before.

ExecuterReaderByDate wraps the connection in a using block and calls connection.Close() right after ExecuteReader, then returns the reader. A reader whose connection is closed can't be read, so every caller gets nothing useful. Because the method returns the reader, the connection has to stay open until the caller is done with it. So I drop the using around the connection and pass CommandBehavior.CloseConnection, which closes the connection when the reader is closed. The command can stay in its using block. This makes callers responsible for closing or disposing the reader, and I still need to check that each call site does that. Otherwise connections will leak. CommandBehavior sits in System.Data, which I believe the file already imports for DataRow, but I'll confirm.

In the schema-to-SQL code, DATA_TYPE in the OLE DB columns schema is a numeric code, not a type name, so the output contains numbers where Access expects type names. IS_NULLABLE is a boolean there, not the string "YES", so comparing against "YES" never matches. I'll use Equals(column["IS_NULLABLE"], true), which also copes with DBNull. For the types, I'll add a private helper that casts the code to OleDbType and maps it to Jet DDL names: BIT, BYTE, SMALLINT, INTEGER, REAL, FLOAT, CURRENCY, DATETIME and GUID. Numeric and Decimal become DECIMAL(precision,scale). Character types become TEXT(n) when CHARACTER_MAXIMUM_LENGTH is positive and MEMO otherwise, and binary types become BINARY(n) or LONGBINARY the same way. A null max length counts as 0. Any other type falls back to the enum name in upper case, so at least a readable name comes out.

Tests should cover these cases. A scalar query with no matching row returns an empty string. A reader from ExecuterReaderByDate can enumerate rows, and its connection is closed once the reader is closed. The generated script for a table with a TEXT(50) column, a memo column, a nullable column and a decimal column contains those exact type strings and the correct nullability.